When the game comes back from the background, it opens the pause screen even though the player did nothing. Holding Escape also keeps triggering pause again and again instead of once. A pause should happen only on a single Escape press or when the app goes to the background, so that returning to the app doesn't interrupt the run.

In UIGameAnimatorCtr, Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so pauseHUD runs repeatedly for one press. OnApplicationPause calls pauseHUD whenever isButtonVideoRewardTouch is false and never looks at pauseStatus. Unity also calls it with false when the app resumes, so coming back from the background pauses the game a second time. The fix is to switch to GetKeyDown, which fires only on the frame the key goes down, and to also require pauseStatus before pausing. I'm keeping the existing isButtonVideoRewardTouch exception so the ad still skips the pause screen.

The existing test PauseStopsTheRunUntilResumed should first call OnApplicationPause with false and check that meters keep climbing (more than 50 after a wait). Then it should press Escape and check that meters hold steady until playHUD resumes the run. The quest text check stays as it is.